The game player cannot yet run the nuclear-code microgame, so it is missing from the key microgames and cannot be tested. It should be playable. The player types a three-key code shown on a card, and then presses a launch key at the moment the bomb will land on a city that swings back and forth. A wrong code loses at once and shows "WRONG CODE". A bomb that hits the city wins with "BOOM", and a miss loses with "MISSED". The prompt is "LAUNCH!" and the game lasts 7 seconds. It should behave like the other key microgames so that tests can drive it through key presses.

This file builds each key microgame in code. It makes a prefab through Host.Prefab with Build helpers, wires the game's serialized fields with Build.Add, and wraps the result in Build.MicroGame with the action, win and lose texts and a time. MG_NuclearCode exists as a game component, but nothing builds a prefab for it. I need a NuclearCode factory that sets up the hierarchy the component expects.

The hierarchy follows the fields the component reads. An "Outside Pivot" holds the City, which probably swings around it. A separate "Aim" object carries the Bomb and the Explosion, and both start inactive. A Hand with Squishy3D holds three KeyCaps for D, U and H, made with KeyCapOn and canPress set to false so they only display the code. The Display takes the typed input through KeyInputOn with a length of 3 and reports to game.CodeCompleted, and it gets a ShakeScript for the wrong-code shake. The Button holds a launch KeyCap on K, and its _onPress UnityEvent gets a persistent listener to game.OnButtonPress. The hand, display and button each get a KeyLerperOn so they slide into place. Tuning values go in as fields: a blast distance of 1.5, an aim speed of π and an aim width of 3. The sounds are "bomb" and "explosion".

I am reusing the same helpers as the neighbouring games and not hand-writing a custom input handler. That keeps wrong-input handling consistent. The losing text "WRONG CODE" probably comes from the component or the controller and not from this factory, and I still need to confirm where it is set.

Two tests should pin this down. In the first, typing D, U, H, waiting until the city's x position is within 0.3 of the aim, then pressing K should end in a win within 1.5 seconds. This depends on the swing actually passing under the aim within about 2 seconds, and on the blast distance being wide enough. In the second, typing D, U, R should lose immediately, and the controller's text should read "WRONG CODE".